The response parsing code in the KTour.OpenAPI classes names its parsed XML elements generically: `element` holds the header and `element2` holds the body. This makes the code harder to read and maintain. The variables should say which part of the response they hold. Behaviour must stay the same.

The parsing block calls XElement.Parse on the response data. It takes the "header" child into `element` and reads resultCode and resultMsg from it into ResultCode and ResultMsg. It then takes the "body" child into `element2` and reads pageNo and totalCount into PageNo and TotalCount. The names hide which section each variable refers to. That is especially true of `element2`, which only means "the second one". I am renaming them to `header` and `body` to match the XML element names they hold. That keeps the names tied to the API's structure, and I prefer it to inventing more descriptive but arbitrary names.

The same pattern appears in sibling classes in the namespace, so I am applying the rename consistently there too. One of those only parses the header and has no body variable. This is a pure local rename with no logic change. The existing null handling, or lack of it, when "header" or "body" is missing stays exactly as it is. A test should confirm that parsing a sample response still yields the same ResultCode, ResultMsg, PageNo and TotalCount values.